The generic filter code no longer builds against the updated VaultObject metadata. That library has renamed its FieldType members, for example Datetime to DateTime and Checkbox to Boolean. The date-conversion helper is now called as a static LocalizationUtils method. Filters on date, datetime and boolean fields need to compile and behave as before.

The filter value builder switches on field.Type. For Date and Datetime it tries ParseRelativeDateUtils.GetRelativeDate first. When that returns null, it parses the text as a fixed date in the invariant culture through value.TargetStringToSourceDate. Checkbox fields go through ValueFormatter.ValueToBoolean. The metadata enum now exposes DateTime and Boolean instead of Datetime and Checkbox, so these case labels stop compiling. I'm assuming the extension-method form of TargetStringToSourceDate is gone too and needs to be called as LocalizationUtils.TargetStringToSourceDate(value, CultureInfo.InvariantCulture). I'd confirm that signature before relying on it.

I'm keeping this a straight rename rather than restructuring the switch. The relative-date-first order, the invariant culture and the boolean conversion stay exactly as they are. The same renames are needed across the other view models: the type-to-convertType mapping, the email field-path walker (Reference becomes Lookup, TextArea becomes LongText) and the sort check (Text becomes String). A test should check that a relative period, a fixed invariant-culture date and a boolean value each produce the same filter values for the renamed types as they did for the old ones.